In the set points dialog, choosing how many set point pairs are active does not change the list of set points shown while the dialog is open. The list should follow the chosen count at once, so a user sees exactly the set points the choice keeps before confirming.

The dialog's choice ends up in the item's SpActivePairsCode, where a value n keeps the first n + 1 of the item's set points. SetPointsEditViewModel exposes ObservableSetPointList, which the dialog displays, but it probably only picks up the item's state when it is set up, for instance in PostInit. A later change to SpActivePairsCode then leaves the list stale. My plan is for the view model to react to that property changing on its ModelItem and rebuild the list from the item's SetPoints. That keeps the item as the single source of the count and avoids a separate copy in the dialog that could drift from it. Whether the item raises a change notification for SpActivePairsCode still needs a check.

The test has to run without WPF. The item's constructor touches WPF's Size, so the test takes the item uninitialized and gives it eight set points, as Init makes them. It first asserts that the list is empty after PostInit. Then it sets the code to 3 and expects order numbers 1 through 4, in that order.